When reading the counting configuration file (dilution, squares, volume, cellDimension) fails partway, for example because of malformed XML or a value that cannot be converted, the reader is never closed. The file stays open until garbage collection, which can block later reads or writes of the same file. The reader should be closed however the read ends.

Right now the method opens an XmlTextReader on fileName, sets XmlResolver to null, and loops over the elements. It converts the dilution and volume elements with Convert.ToDouble and the squares and cellDimension elements with Convert.ToInt16. reader.Close() runs only after the loop finishes normally. Any exception skips the close and leaves the handle open. That exception could be an XmlException from a malformed document, or a FormatException or OverflowException from a conversion. The existing comment already notes that Convert.ToInt16 fails above 32767. I am not changing how the values are parsed here. That overflow still throws and still reaches the caller as before.

The fix wraps the read loop in try/finally and moves reader.Close() into the finally block. I considered a using block, but try/finally matches the reader.Close() call the code already makes. It is also the same pattern other parts of the project are taking up for file streams. I won't add a catch here. Callers probably handle or report the failure, and swallowing it would hide bad config.

A test should feed a file with a non-numeric value in squares. It should check that the exception still propagates and that the file can then be opened for writing, which shows the handle was released. A well-formed file should still load all four values.